The microscope control components disagree about how they filter incoming CAN replies and how they report busy state. Each one checks for a different message type name and publishes its own busy value, such as Error, Active, Moving, Settled, Pending, None or POSITIONING. Several also write the configuration-changed field directly. The result probably does not build against the current shared definitions, and consumers cannot rely on a uniform busy signal. Every component should accept its CAN29 replies, report only busy or not busy, and flag configuration changes the same way the base class expects.

In this axis component, AnalyseMessage returns early unless msgType equals czcom_ack_message, the source address matches m_Device.CanNodeAddress and cmdNr matches m_BaseREOComponent.CmdNr. The sibling components each use a different name for the same check: CZCom_DATAREPLY, CZCom_MsgType_Info, ACTUAL and CZCom_MessageType_DESCRIPTOR_EVENT. The replies they want are all CAN29 frames from their own node, so the sensible fix is to compare against CZCom_MessageType_CAN29 everywhere. That keeps the address and command-number checks exactly as they are. I am not adding a per-component message type, because nothing in these handlers needs to tell the replies apart by anything other than node and command number.

Busy reporting has the same problem. Here the calibration start calls UpdateComponentIsBusy with BusyState.Error. Elsewhere the code uses Active, Moving, Settled, Pending, None, NONE and POSITIONING. I am collapsing all of these to Busy and NotBusy. Calibration then shows as Busy until the sequence clears it, and settled or idle transitions become NotBusy. I considered keeping Error for calibration to make it stand out. But the calibration mode itself is already tracked through m_CalibrationMode, and a two-valued busy state is what UpdateComponentIsBusy consumers should see. The configuration comparison, the init availability checks on the device and component status bits, and the catch block all assign m_ConfigurationHasChanged directly. They should go through the ConfigurationHasChanged property so the base class handles the flag consistently. One sibling also throws with MTBErrorCodes.MICD_INIT_DEVICE, which I am switching to MTBExceptionCode.FinishInitError.

The other components need the same edits, and I still need to check the files not covered here for leftover old names. Tests should confirm three things. A CAN29 reply with a matching node and command number is processed, and one with either mismatched is ignored. Starting calibration reports Busy. A missing device or component status bit makes init return false with ConfigurationHasChanged set.